The patient-data loading code uses misleading variable names. In the loader, the first line of the file (the investigation path) is held in a variable called patDataPath2. Its caller stores that returned path in a variable named readLine. This makes the code hard to follow. Rename them so each name says what the value is, with no change in behaviour.

loadPatData opens the file at patDataPath and reads its first line into patDataPath2. It then fills the fields of inv from the lines that follow, using a local called readLine. At the end it returns patDataPath2, or an empty string when the file is missing. In createDocFromPatDataFile the returned value goes into a variable also called readLine. That value is then passed to NewInvestigation as the investigation path. So one name, readLine, means two different things in neighbouring methods. Meanwhile patDataPath2 looks like a second copy of the pat data file path, when it is really the path of the investigation.

I'll call the value invPath in both places. That way the returned value and the argument to NewInvestigation read as the same thing. The loader's readLine keeps its name, since there it really is a line read from the stream. The empty-string check and the call to NewInvestigation stay as they are. This is a pure rename, so the existing behaviour is what any test should check: a missing file still returns "" and skips NewInvestigation.